The hazard fixtures that Scenes.Hazards builds do not match how these hazards sound in the real game. The lava's fire sound and the mine's warning sound should loop. Today both play once and stop while the hazard is still burning or still warning. Tests that drive lavapropScript and minescript through these fixtures therefore check behaviour against a setup the game never has. The fixtures, and the notes that describe them, should reflect the looping sounds.

Scenes.Hazards sets up the "lava" object with a ParticleSystem and an AudioSource that it gives to lavapropScript as fireSfx. The "mine" gets three AudioSources in minescript's sfx array, one for each of its idle, warning and explosion stages. None of these sources has loop set, so each stays at its default, which I believe is non-looping. For the fire sound and the mine's warning sound that is wrong. The fire runs for the length of a burst and the warning lasts its full second, so the scene ought to loop both. Whether the scripts themselves start, stop or check those sources the right way still needs a look. But a fixture that differs from the live setup in exactly this setting makes any test of that logic weaker than it seems.

The simplest fix is to set loop on fireSfx and on sfx[1] inside the fixture itself. The other choice is to have each test flip the flag, but that would spread the detail around and make it easy to leave out. The idle and explosion sounds stay as they are. Only index 1 is the warning, and changing the other two would be a guess. I also have to update the API summary at the top of the file so it says which sources loop. A test should check that fireSfx.loop and sfx[1].loop are true while sfx[0] and sfx[2] are not.